Plugin queries built from a Document Explorer search expression, and plugin searches that get registered with the client, depend on the server's internal comparer type for sort fields. The plugin SDK should carry its own sort comparer type. Sort order and comparer must survive the trip between plugin and client unchanged, and plugin-defined searches should be treated as custom searches rather than full-text or subscribed ones.

Today GetQueryBuilderFromDocumentExplorerSearchExpression gets its builder from GetEmptyQueryBuilder. It then turns each SortCriterion into a server sort definition through SortCriteriaConverter.ToSortDefinition. That definition's ComparerType goes straight into a NamedField. Once NamedField takes the SDK's FieldComparerType, that no longer compiles, so I cast explicitly. I also take the builder from PluginQueryBuilder.CreateEmptyQueryBuilder in CrossDomainObjects. The builder handed to plugins is then probably the same cross-domain type the rest of the plugin host expects, not whatever the local helper returns. GetEmptyQueryBuilder may now have no callers, which still needs a look.

The reverse direction lives in the search-definition code, which copies a plugin sort field back into a server sort definition. It needs the mirror cast to ComparerType. In the same place, SearchKind becomes CustomRefreshable or Custom instead of Subscribed or FullText, keeping the isRefreshable choice. I'm casting rather than writing a mapping table to keep this small. The risk is that both casts only work while the two enums have the same members with the same numeric values; a member added to one side breaks silently. A test should run every comparer value through a sort criterion into NamedField and back, check it arrives unchanged with the right ascending/descending direction, and check which SearchKind refreshable and non-refreshable queries get.